Several enums carry alias members, such as Rechteck, Rectangle, Tortendiagramm and Kreis on EFlaechenplanTyp, that duplicate the real values. This makes call sites inconsistent and comparisons confusing. Callers should use only the canonical names so the aliases can be dropped.

The switch statements in the Flaechenplan editor branch on EFlaechenplanTyp.Rechteck and EFlaechenplanTyp.Tortendiagramm. Both are aliases in the enum: Rechteck and Rectangle are set equal to Rechtecke, and Tortendiagramm and Kreis are set equal to Tortendiagramme. At runtime they are the same values, but nothing forces one spelling, and different callers mix them. The HE editor menu handlers pass Kreis and Rectangle, for example. I want a single name per value, so the alias members come out of the enum. Once they are gone, every use of them has to switch to Rechtecke or Tortendiagramme or the build breaks.

Keeping the aliases and marking them obsolete would be the softer route. But the aliases stay equal to the real values, so dropping them does not change behaviour, and one clean pass is simpler. The same cleanup applies to the other alias-laden enums, such as EProfiltypGS, ESpeicherschacht and EWehr. In those enums I also need to check that each caller keeps the numeric value it had. A test should pin down that the Rechtecke and Tortendiagramme cases still call the rectangle and pie-chart generators in both switches.